Several test classes each keep their own private copy of the same small helpers. BookTests has TapRow, TapAfter and Rows. SubjectTests has TapExam and counts rows with an inline regex. ExamTests has TapAfter, Screen and its own logged-in HTTP client. The copies differ slightly in name and signature, so the same gesture is spelled three ways and any fix has to be repeated in each class. The tests should share one way to tap the element after a text, count list rows, read the screen and open another device session.

BookTests defines TapRow(text), which taps Phone.Find(text) + 1. It also defines TapAfter(label, offset), which taps Find plus a required offset. These do the same thing except for the default step. Rows counts lines containing "] row ". SubjectTests has TapExam, which is TapRow under another name, and it repeats Regex.Matches(screen, "row \\d+:").Count inline. ExamTests has its own TapAfter(text) and Screen(). Every one of these reads only Phone and Run from the base, so they belong on AppTest.

I'll put a single protected TapAfter(text, offset = 1) on AppTest. The default covers every TapRow and TapExam call, and the explicit offset covers the places BookTests already passes one. Rows moves there as well, counting "row \d+:" the way SubjectTests does. BookTests currently matches "] row " instead, which is close but not the same pattern, so I need to check its row assertions still come out with the same counts under the shared definition. Screen moves up unchanged. I'll also add a Session(account, password) helper that logs a fresh cookie-backed HttpClient into the service. ExamTests can then reduce Http() to a lazily cached Session(). Its old Http(account) parameter goes away, which means the test that called Http("student2") has to move or change.

Then I delete the local copies from BookTests, SubjectTests and ExamTests and update their call sites. TypeAfter stays in BookTests with a narrower doc comment. The assertions themselves don't change, so the existing tests pin the behaviour: the same pages open and the same row counts come back through the shared helpers.